The charset style converter has a private helper whose name says it returns an octal value. It actually returns hexadecimal digits that get parsed in base 16. Rename it so the name matches what it returns. Future readers shouldn't be misled, and behaviour must stay the same.

In Generate, when the charset value passes the guard, the code calls GetOctalValue and feeds the result to Convert.ToInt32 with base 16, then writes the decimal string as the "val" attribute. The comment above that call says the two digits are hexadecimal, and the helper's Russian doc comment says it converts from decimal to hex. So the name is the only thing claiming "octal", and it contradicts both the parsing base and the documentation. Since the conversion is correct, I'm fixing the name rather than the logic, and renaming it to GetHexValue.

The method is private, so only the call site in Generate needs updating. That's probably the only caller, but I'll check the file. Existing tests that compare the emitted "val" for known charsets should still pass unchanged. The empty-string case for unmapped values, including Invalid, is noted in the helper's comment and isn't addressed here.